In the cross-server battlefield match screen, two things misbehave. First, after a match is cancelled, the hidden countdown and the placeholder cycle keep running in the background. When matching starts again, they pick up from a stale state. Second, the buy-attempt confirmation says "remaining purchases" but shows how many purchases have already been made. Cancelling should fully stop the match display. The prompt should show the purchases actually left.

UpDataMatch has two paths. When CurrRankMatchState is 1 it calls ShowMatch. Otherwise it restores the idle buttons and hides uiKfbfMatch, but it never clears bTimeGo1 or bMatch. Those flags probably drive the countdown label on btnQXPP and the placeholder cycle in Update, so the label keeps ticking after cancel and carries old state into the next match. I'll clear both flags in the idle branch, next to hiding the panel, rather than in the cancel button handler. That way every non-matching state reset stops them, including server-driven ones. I'll also update the comment to say so.

The purchase prompt passes the raw value of GetIntData(goumaiCiSuVar) as the {1} argument. Since that counts purchases made, I'll subtract it from kfBattleFMiscInfo.MaxBuyCount. It's worth checking whether the counter could ever exceed the maximum and produce a negative value, though the buy flow probably prevents that. The string from GetString(532036) already says "remaining", so it stays as is.

The tests should cover both fixes. Start a match, cancel it, wait until btnKSPP is shown, and check that the countdown text doesn't change across a few frames. Then start again, close the window, and check that more than one cancel message was sent. The buy test should expect "Purchases left" with the correct count.